On some dates the quarterly range for contracted maintenance units starts in the previous quarter. On May 31, for example, it starts in March instead of April 1, so punishments from the wrong period get counted. The quarter start should be day 1 of the quarter's first month on every date.

Today dtStart is built by stepping back (Month-1)%3 months from now, then subtracting now.Day-1 days. The problem is that AddMonths clamps to the end of a shorter month, but the day subtraction still uses the original day number. On May 31 the step back gives April 30, and then taking away 30 days lands on March 31. That is in the previous quarter. Most dates happen to work, which is probably why nobody noticed. Nov 25 gives Oct 1, and March 31 comes back through Jan 31 to Jan 1.

The fix is to reverse the order. Moving to day 1 first means AddMonths never clamps, because every month has a day 1. Computing a new DateTime from year and quarter month would also work, but it would drop the time of day that the following code still depends on. Reordering keeps that time unchanged. The quarter end is derived from dtStart, so it is corrected automatically. A test should check that May 31 gives April 1 and Nov 25 gives Oct 1, that days 1 and 28–31 work across the year, and that the time of day is kept.